The private-accessor wrappers for the test-function problem classes declare their own aliases at the top of each file, such as StringPrivate for System.String and ISingleObjectiveTestFunctionProblemEvaluatorPrivate for the evaluator interface. The property signatures, casts and typeof entries then use those aliases instead of the real type names. This makes the accessors harder to read and search, and it hides what the wrapped members actually take and return. The accessors should name the real types directly, with no change to how they reach the target's members or to what they expose.

Right now this accessor starts with two using-aliases: StringPrivate points to System.String, and ISingleObjectiveTestFunctionProblemEvaluatorPrivate points to NorvaVex.Problems.TestFunctions.ISingleObjectiveTestFunctionProblemEvaluator. The Name and Description getters return StringPrivate and cast the result of m_privateObject.Invoke to it. The Evaluator getter and setter use the evaluator alias for the property type, for the cast, and for typeof in paramTypes[0]. An alias is just another name for the same type, so the private suffix tells the reader nothing. It only makes them look up what each one resolves to.

I plan to delete both aliases and write the types directly: string for the string alias, and ISingleObjectiveTestFunctionProblemEvaluator for the evaluator alias. The file already imports NorvaVex.Problems.TestFunctions, so the short interface name resolves the same way. I could leave the aliases and only tidy the signatures, but then there would still be two names for every type. I also don't want a shared alias file. Writing the plain type name is simpler and matches how the other accessors read once they get the same cleanup.

The one place that needs care is the setter's paramTypes[0]. A comment there says the accessor name and the single interface-typed Type entry must both match the target's setter, or the call fails at run time. Since the alias and the interface name the same type, typeof(ISingleObjectiveTestFunctionProblemEvaluator) gives the same Type object as before, and the set_Evaluator lookup does not change. The ShadowingAttribute strings and the accessor names passed to Invoke all stay as they are.

The same cleanup applies to the sibling accessors in this namespace. One of them has settable Name and Description that use typeof(StringPrivate). Another has a ReferencePublication property. A parameter-heavy one uses aliases such as DoubleValuePrivate and DoubleMatrixPrivate inside IValueParameter and IValueLookupParameter. There could be more accessors with leftover aliases, so I need to look for any other uses of the Private suffix. For tests, the existing ones that read Name and Description and set and read Evaluator through the accessor should still pass. The check that matters most is a set_Evaluator round trip with a real evaluator and with null, because that confirms the overload still resolves by the interface type.